The V1 model-data deserializer does not fit the current template model. It still builds templates as the old TemplateV1 type and sets a visual format override's target object and format property through the unclear methods `wad` and `waf`. The other deserializers are moving to the Word/Excel report-template types and to plain property assignment, so V1 has to follow. After the change, V1 should produce the same report-template type as the V2 Word reader, set override targets in the same way, and read saved templates without any change in behaviour.

At present `ModelDataDeserializerV1.CreateTemplate` is declared to return `TemplateInfo` and builds a `TemplateV1`, passing its arguments through unchanged. When it reads a visual format override, it calls `visualStyleOverride.wad(...)` with the document object it finds from `WordDocumentObjectCode`, and `waf(...)` with the property it finds from `WordDocumentObjectPropertyCode`. Each call happens only when the matching attribute parses, so a missing target leaves that part of the override unset. The base `ModelDataDeserializer` is changing its abstract `CreateTemplate` to return `ReportTemplate`, and the override types now expose `TargetObject` and `TargetProperty` as settable properties. Because of that, this class must match the new signature and the new setters, or it stops compiling.

I'll change the return type to `ReportTemplate` and build a `WordReportTemplate` with the same argument order, which is what the V2 `TemplateModelDeserializer` now does. Then a V1 file and a V2 file give the same runtime type. The two calls become assignments to `TargetObject` and `TargetProperty`, and the `TryGetAttributeEnum` guards stay as they are, so an absent or unparseable attribute still leaves the property unset. I won't keep `TemplateV1` or add a V1-only adapter, because the shared base no longer returns `TemplateInfo`.

I need a using for `Cyledex.Toolkit.Reporting.Word.Model.TemplateModelData`, which is probably where `WordReportTemplate` lives. I also need an alias for `AttachedProperties`, since the new namespace probably brings in a second type with that name and the reference would become ambiguous. The V2 Word `TemplateModelDeserializer` uses the same alias. Any remaining callers that expect `TemplateInfo` or `TemplateV1` still need a check. A test should load a V1 template and check that the result is a `WordReportTemplate`. It should also check that an override with both attributes gets `TargetObject` and `TargetProperty` set, and that one without them leaves both unset.